The observable properties in SalariesViewModel (Liste, Salaries, Selection, SalarieFiltre, Fiche, Recherche) each carry a hand-placed ExcludeFromCodeCoverage attribute on their generated property. This clutters every declaration and hides real code from coverage. The same kind of hand-written exclusion appears elsewhere, for example in a view's InitializeComponent. The wanted outcome is plain declarations that no longer carry manual coverage exclusions, so the sources stay simple and coverage handling is applied the same way across the project.

Right now every [ObservableProperty] field in SalariesViewModel also has [property: ExcludeFromCodeCoverage]. That covers liste, salaries, selection, salarieFiltre, fiche and recherche. The attribute is passed through to the property that the toolkit generates, so each of those properties is kept out of coverage. Because it sits on each field, it repeats six times in this file and probably in other view models too. The NotifyPropertyChangedFor hints on the same fields do real work (Titre, EstVide, EstVoletOuvert) and must stay exactly as they are.

I am taking the per-field attribute off and leaving the rest of each declaration alone. The other file I am touching does the same kind of cleanup. OngletAffaireIdentite stops defining its own copy of InitializeComponent, which had the ExcludeFromCodeCoverage and GeneratedCode attributes, and becomes partial so the Avalonia name generator supplies that method. The aim across files is to let generators and tooling handle generated members rather than marking them by hand. I still need to check whether coverage settings exclude generated code by default. If they don't, these properties will now count toward coverage. That is acceptable, because they are small and a test can exercise them through their change notifications.

I also need to look for other view models that use the same [property: ExcludeFromCodeCoverage] pattern, so the cleanup is applied the same way everywhere. Behaviour must not change. A test should check that setting SalarieFiltre still raises change notifications for EstVoletOuvert and Titre, that setting Salaries updates EstVide, and that setting Recherche still goes through OnRechercheChanged.